The connect page is meant to open with the D2 and M2 port boxes already set to the port used last, but it always selects the first entry. With more than one serial port, users have to pick the right port again on every start. The boxes should start at the remembered port when it is listed, and otherwise at the first entry as they do today.

Right now the page looks up the initial selection with cmbD2.Items.IndexOf(Kpcm2.ComD2.PortName), and does the same for cmbM2. The boxes hold ItemData objects, but the lookup passes a plain port-name string. IndexOf therefore never finds a match, returns -1, and the code falls back to index 0. The existing comment even says so. There is a second problem: ComD2 and ComM2 are the live serial ports, not the remembered setting. I want to read the port name from what is probably the settings-backed Kpcm2.D2 and Kpcm2.M2. I still need to check that those properties exist and are loaded before this page fills its boxes.

I'll write a small private static helper that walks the items and compares each ItemData.Value with the port name. I prefer this to giving ItemData an Equals that matches strings, because that would quietly change how IndexOf and Contains behave everywhere ItemData is used. The helper returns -1 when nothing matches, so the existing fallback to 0 still works. It also keeps the guard that skips setting SelectedIndex on an empty list. The comparison is exact, so a port saved in different letter case would not match. The helper also assumes every item is an ItemData. A test should check two cases: with several ports and a saved port that is not the first, the box opens on the saved one; with a saved port that is absent, it opens on the first entry.